When opening a MIDI device fails partway, the cleanup of the half-opened device is written out separately from the normal close logic. The two can drift apart, for example if a handler is added later. A failed open should tear the device down exactly as a normal close does.

Right now, when something in TryOpenDevice throws after the device is created, the catch block unsubscribes MidiTimeCodeReceived, EventReceived and ErrorOccurred by hand and disposes the device. It wraps this in its own try/catch that logs and swallows. That duplicates teardown that CloseDevice presumably already does for the stored _device, so any future change to the handler set or shutdown order would have to be made in two places. I'd rather route the abandoned instance through CloseDevice. Because CloseDevice works on the field, I briefly assign dev to _device before calling it. I keep the existing resets of IsConnected and _device to null afterwards, so the field ends up null whatever CloseDevice leaves behind. I also update the comment above the assignment so it says the catch hands the device to CloseDevice.

The inline version swallowed dispose exceptions, and my version has no such guard in the catch block. So I still need to check that CloseDevice catches its own failures. Otherwise a dispose error would escape TryOpenDevice instead of being logged. I also need to confirm that CloseDevice has no side effects that would be wrong during a failed open. A test should make an open fail after listening starts. It should then assert that the handlers are detached, the device is disposed, _device is null, IsConnected is false, and no exception escapes.